Picking up, dropping and clipping with held objects misbehave. Looking at several pickable objects can grab one behind the nearest. A wall between the eye and an object does not stop the pickup. A dropped object still passes through the player. A single wall between the eye and a held object is not noticed, so the object is not pulled back when dropped. Pickup should take the nearest reachable object, solid obstacles should block it, and dropping should restore normal collision and pull the object back from walls.

The pickup path calls Physics.RaycastAll and walks the hits in array order. It skips trigger volumes tagged "Trigger" and picks up the first CanPickUp hit. RaycastAll does not sort its results, so that first hit may not be the nearest. Nothing in the loop stops at a solid non-pickable collider, so an object behind a wall can be grabbed. I sort the array by distance. Then I stop at the first collider that is not a trigger and not pickable. Trigger volumes still do not block, and the nearest pickable object wins.

Pickup sets Physics.IgnoreCollision between the held object and the player. Throwing clears it, but dropping does not, so a dropped object keeps passing through the player. Drop needs the same reset that throw does, and it has to run while heldObj is still set.

The clipping check casts with a layerMask that leaves out "holdLayer", "IgnoreRaycast" and "trigger". It then asks for more than one hit, as if the held object itself were one of them. The held object is probably on holdLayer while held, so the mask drops it, and a single wall in between gives exactly one hit. That hit is ignored, and the object is not pulled to half a unit below the camera. The right condition is any hit at all. The test should throw the box, pick it up again, put a thin wall just in front of the eye, and drop it. The box should then sit at half a unit below the eye. I would also test that a nearer solid collider stops a pickup, and that the nearest of two pickable objects is the one taken.